The native-interop wrapper class that calls into cpuidsdk.dll has grown a lot of ceremony that makes it hard to read and review. Many small command wrappers spend four lines building locals just to make one call. Some command codes are written as negative signed numbers and then cast to unsigned. There are also redundant parentheses, split declarations and verbose if/else returns. I want the class tidied to idiomatic C# with exactly the same behaviour: the same command codes reach the native side, and the same values and strings come back. That way future changes to these wrappers are easier to check.

Each per-command accessor, such as GetIntIndexE through GetIntIndexJ, GetFloatIndexC and ComputeFrequency, follows the same pattern today. It stores the delegate type in a local, stores the command code as an int, builds an object array of arguments, and passes all three to SendCommand with a cast of the code to uint. None of those locals is used again. The noise hides the only facts that matter per method: which delegate type, which code, which arguments. Several codes, like -1795095480 and -2129460199, are negative ints that only mean something after the cast to uint. A reader has to do that conversion in their head.

My plan is to collapse each accessor into a single return statement. It passes typeof of the delegate, the code, and the arguments directly. That relies on SendCommand's last parameter being a params object array. I still need to check the signature to be sure. If it is not, the direct arguments will not compile, and I will either keep the explicit arrays or add params. I prefer this over keeping the array form, because params gives the same array at the call site with none of the clutter.

The command codes are the part I have to get exactly right. Casting a negative int to uint reinterprets its bit pattern, so each negative code becomes the unsigned value 2^32 plus the number. That gives 2499871816u for -1795095480, 2552334617u for -1742632679 and 2165507097u for -2129460199. The positive codes, 842334279, 126191456 and 156783461, keep their values and just gain a u suffix. In GetFloatIndexC and ComputeFrequency I can leave 305665079 and 151597352 unsuffixed. A non-negative int constant converts implicitly to uint, so writing the literal is enough. Boxing also stays the same: procIndex, fsb and cpuClockMultiplier are boxed into the params array just as they were in the explicit array.

The rest is local tidying that should not change semantics. I will drop the parentheses around the "QueryInterface" entry point and write ErrorValue as -1.0f rather than casting -1.0. Split declarations like `int condition;` followed by an assignment can merge with their initialisation, in the adapter-type lookup and around gettext. The if/else that returns true or false in the adapter-bus method becomes return (condition == 1), matching the sibling method. A temporary that only holds Marshal.PtrToStringAnsi's result before returning it can go. The "Win32 error " message can be built with one concatenation, which still appends extended_error_code's text. The redundant parentheses in Marshal.PtrToStringAnsi((intPtr)) go too. In SysInfoException, the format string for "Server code: 0x{0:X8}" loses the same kind of parentheses, so the message is unchanged.

The edge cases are few. The call order around intPtr in the text getter must stay the same: fetch, convert, free, return. Only the declaration moves. The null check on strPtr before conversion must remain ahead of the direct return. I also want to keep try/catch and finally blocks as they are, so failure paths still return what they returned before.

A test should pin down the exact uint code each accessor hands to SendCommand, above all the three formerly negative ones. Without the native library, the simplest way is a subclass or seam that records the code and arguments. It should also confirm the arguments arrive as a single-element or two-element object array in the same order. It should check that ErrorValue equals -1 and that the Win32 error message text matches the old output for a sample code.